The QR code window in the SmartKitchen screen plugin has small inconsistencies that make it harder to maintain. The image generator hard-codes a 300×300 render size instead of using the barcode dimensions that the picture box is already given. The QR image method's name is misspelled. The form dimensions are copied into local variables that only shadow the form-wide width and height. I want the window's sizes to come from one set of values, so that changing the barcode or form size takes effect everywhere. I also want the method name spelled correctly. The window should look and behave as it does now.

Right now `InitializeComponent` copies `FORM_WIDTH` and `FORM_HEIGHT` into locals named `width` and `height`. It then uses those locals for `MinimumSize`, `ClientSize`, and the label's `Size` and `Width`. Separately, `pictureBoxQr` is sized with `BARCODE_WIDTH`/`BARCODE_HEIGHT` and uses `PictureBoxSizeMode.AutoSize`. Its image, however, comes from `getQRImgae`, which passes a literal 300 for both `Width` and `Height` in the ZXing `EncodingOptions`. Because of AutoSize, the bitmap's real size is what actually decides the box size. So if someone edits the barcode constants, the layout silently keeps the 300-pixel image and the constants stop meaning anything.

The fix is to feed `BARCODE_WIDTH` and `BARCODE_HEIGHT` straight into the encoding options. I'll also drop the local aliases and reference the form constants directly, so there is one source of truth for each dimension. I could have kept the locals and just added barcode locals too, but they add nothing over the constants and invite drift. While I'm here I'll rename `getQRImgae` to `getQRImage` and update its call site in `InitializeComponent`. It's private, but other callers should still be searched for in the project.

One thing to confirm is the current value of the barcode constants. If they aren't 300, the rendered QR image, and therefore the picture box under AutoSize, changes size. That could affect layout against the label and close button. `PureBarcode = true` and the renderer setup stay as they are. A useful check is that the image from `getQRImage` has dimensions matching `BARCODE_WIDTH` × `BARCODE_HEIGHT`, and that the form's minimum size equals `FORM_WIDTH` × `FORM_HEIGHT`.